Some local variable names in the Story class do not match what they hold. In HasAllGold and HasCompletedAllLevels, the variable called "completedLevels" actually holds every level with a non-empty wall, finished or not. The Upgrades lookup stores its result in "resultSA". These names mislead readers, so they should be renamed to say what the values really are, with no change in behavior.

In HasAllGold and HasCompletedAllLevels, the first step filters Levels with IsWallLevel, and the result is named completedLevels. That filter checks only whether a level has a non-empty wall. It says nothing about completion, which is tested afterwards in the All predicate using LevelCompletion. Calling the filtered set "completed" hides the comment's point that an empty set makes All return true. It also makes HasCompletedAllLevels read as if it checks completed levels for completion. I'll rename it to wallLevels in both methods. In the lookup, the value from Upgrades[text] is named resultSA, and it is unclear what "SA" refers to. Since it comes from Upgrades, resultUpgrade is clearer.

These are renames of locals only. The filters, predicates, null check, and returned Obj all stay the same, so no callers are affected. Other related files may be renamed too, but that needs its own check. Existing tests of HasAllGold, HasCompletedAllLevels, and the upgrade lookup should pass unchanged. That includes the case with no wall levels, where both methods return true.